The known-point station setup screen no longer builds against the current shared definitions. The log tag and attribute identifiers it uses have been replaced by a new station-data naming scheme. The setup-way enumeration no longer has the value it checks for the backsight case. The instrument grade reported by the total station is not the type the station record expects. I want this screen to compile again and to write the same station-setup record in the new vocabulary. Its backsight handling should keep working, because other setup screens are being moved to the same scheme.

Today, when a known-point setup finishes, this screen opens a LogRecord and starts it with TagNo.InstrumentSetupResection. It then writes several attributes under older names: the setup way, the backsight coordinate (only for StationSetupWay.KnownPoint6), the instrument coordinate, instrument height, backsight direction angle, displayed orientation angle and setup date. KnownPoint6 is checked in two more places. One picks the point name passed to the instrument as tsName. The other decides whether to list the backsight coordinate difference. Elsewhere, Data.Station.EquipmentType is assigned straight from tsControl.InstInformation.JPGrade.

The shared TagNo and AtrNo sets now use the station-data naming: StnSet*, StnData_*, StnKpt_*. The setup-way enum expresses the backsight case as StationSetupWay.Coordinate, so every old reference here fails to resolve. The resection and benchmark screens are moving to the same names: StnSetRsct, StnSetBM, StnData_HI, StnData_BP, StnData_AZ, StnData_BS and StnData_OT. I want this screen to use identical attributes for identical quantities so the station records stay consistent across setup methods. The tag becomes StnSetKpt and the way attribute StnData_BSDesignMethod. Instrument height, backsight azimuth, displayed orientation and setup date map to StnData_HI, StnData_AZ, StnData_BS and StnData_OT, as on the resection screen.

The coordinate calls need more care than a rename. The old backsight call passed the three axes first and the name attribute last (BSX, BSY, BSZ, BSName). The resection screen's new call puts the point attribute first, followed by N, E, Z. I follow that order: StnKpt_KPoint, StnData_Nb, StnData_Eb, StnData_Zb for the backsight, and StnData_BP, StnData_Ni, StnData_Ei, StnData_Zi for the instrument. I should confirm against LogOutCoord that this really is its parameter order now. If it is not, names would land in coordinate slots with no compiler error. I keep the existing unit choices unchanged.

I swap KnownPoint6 for Coordinate in all three checks rather than widening any condition. There is exactly one backsight-bearing way. The log, the tsName choice and the BS-diff listing must stay in agreement, or the record could describe a backsight the instrument never received. The nearby comments still mention KnownPoint6, which becomes misleading; that is worth a look.

For the equipment type, an explicit cast to EquipmentType is the least invasive fix, and the benchmark screen does the same. It relies on JPGrade's numeric values lining up with EquipmentType's members. I should check that, because an unmapped grade would be stored as an undefined enum value. A translation function would be safer but is beyond what the other screens do.

A test should run a known-point setup with the Coordinate way. It should assert that the record starts with StnSetKpt and contains the backsight and instrument coordinates under the new attributes with the name in the expected slot. It should also check that the instrument was given the backsight point name. For any other way, the record should omit the backsight coordinate and the instrument should get an empty name. Finally, a known JPGrade value should round-trip into the expected EquipmentType.